A few loops in the settings frame copy an array into a throwaway local called `array` or `array2` and then iterate over that local. This adds noise without adding meaning. Each loop should iterate its source collection directly, so the code is easier to read and behaves exactly as before.

Today, when `AppVersion.IsSteam()` is true, the code assigns `settingsToHideOnSteamVersion` to a local `array` and loops over it to deactivate each GameObject. The apply routine does the same thing twice: it stores `singleton.seAdvanced` in `array` and `singleton.seText` in `array2`, then calls `applyData()` on each entry. The temporaries are generic, unclear names, and each one is used only for that single loop. Putting the field directly in the `foreach` keeps the same element types and the same calls, so I see no reason to keep them.

Edge cases: a foreach over a field evaluates the field once, just as the local did, so reassigning the field during the loop behaves the same. A null array still throws on both forms. `seResolution` and `seSTTDevice` still get their `applyData()` calls first, as before. No test should be needed beyond confirming that Steam builds still hide those settings and that applying settings still reaches every advanced and text entry.